The Qualcomm EvDO DRC-rate-requested composer refers to the air-link summary message by an identifier that no longer matches the message identity catalogue that the other Qualcomm composers use. Its dependency and its receive filter need to name the same air-link summary identity those composers use. Otherwise the composer probably fails to build, or never sees the message, and the DRC rate is not produced.

Right now EvdoDrcRateRequestedComposer declares a ComposerDependency on MessageIdentity.IeQ_1xEvDoAirLinkSummary. Its OnActivate Choice filters Qualcomm1xEvdoAirLinkSummary messages with IsMessage on that same identifier before calling OnQualcommEvdoAirLinkSummaryMessage. Other Qualcomm composers that take this message, such as EvdoBestPilotPnComposer and EvdoPerInstComposer, use MessageIdentity.Qualcomm1xEvdoAirLinkSummary. The old name here is probably stale against the current identity enum. I'll switch both the attribute and the predicate to Qualcomm1xEvdoAirLinkSummary, and nothing else in the composer changes.

Both places have to change together. If the dependency and the filter disagree, the framework would deliver a message the predicate rejects, or subscribe to one it never sends. I'm keeping the symbolic enum member rather than a cast numeric value like the one EvdoPaStateComposer uses, because the name reads clearly and tracks the catalogue. It's still worth grepping for any other remaining uses of IeQ_1xEvDoAirLinkSummary. A test should feed a Qualcomm1xEvdoAirLinkSummary to this composer and check that an average DRC rate requested element is emitted.